On the main window's task page, pressing Run does nothing useful. Every checked terminal reports failure because the per-terminal task routine is an empty stub that always returns false. None of the settings ticked on the page reach the terminals, whether resolution, language, password, Wi‑Fi, 802.1x, toolbars, certificates, host name, desktop binding or firmware upgrade.

Each ticked task should be applied to each checked terminal. Host names and desktop-binding user names should be numbered by the terminal's position among the checked ones. A firmware upgrade should be reported and then verified after the reboot. The task list should show each terminal's certificate status as none, valid or invalid, with a colour for each.

Right now `DoTask(JYfrmMain, ThinClient)` returns false without touching the terminal. So whatever the batch runner does, each row ends up as a failure and no setting is sent. `DisplayTaskResult` writes straight into `dgvTaskDisplay` rows with no thread check. That only works when the caller is already on the UI thread, and `DoTask` and `GetTaskResult` are meant to run on worker threads. There is also nowhere to hold the classroom data, meaning the host-name prefix and postfix and the desktop server, user and password, that host naming and desktop binding need.

`DoTask` runs on a worker thread, so it must not read `Checked` off the checkboxes itself. I'll rely on the form recording a snapshot in `CheckedTasks` and `CheckedThinClients` on the UI thread when Run is pressed. `DoTask` then only tests membership, e.g. `tasks.Contains(frmMain.frmMainTaskMgrChkWifi)`. Parameter values come from the view-model fields such as `strFrmMainCbResolutionListSelItem`, `WifiSSID` and `MonitorPowerSaveMinutes`, not from the controls. The form's side presumably copies them over before the run starts; that needs a check. The terminal's index for host-name and user-name numbering is its position in `CheckedThinClients`. That keeps numbering stable across concurrent workers, unlike a shared counter.

I combine results with `result &=`, not early returns. `&` on bools evaluates both sides, so every ticked task is still attempted on a terminal even after one has failed, and the terminal is reported as failed if any failed. For Wi‑Fi and 802.1x the API takes the `ThinClient` itself, so I set `WifiOn`, `WifiSSID`, `IEEE8021xOn` and the related fields on `tc` before the call.

The firmware upgrade goes last because it reboots the terminal. Its immediate outcome is shown with `DisplayTaskResult` using codes 2 or 3. `GetTaskResult` then compares versions after the reboot, and it runs only if the update call succeeded, via `&&`. That is why `DisplayTaskResult` gets an `InvokeRequired` branch that re-invokes itself on the form's thread. This is cheaper than making every caller marshal. `DisplayCertificateStatus` reads `TCMCerStatus` off the UI thread, then invokes to set column 7's text and colour: yellow for none, green for match, red otherwise.

Edge cases. `int.Parse(MonitorPowerSaveMinutes)` throws on non-numeric input, and the language and dual-monitor indices go straight into fixed arrays. The surrounding try/catch logs the exception and turns it into false, so a bad parameter fails that terminal rather than the worker. If `tc` is somehow not in `CheckedThinClients`, `IndexOf` returns -1 and naming would use that. It shouldn't happen, because the list is built from the same rows. A power-save value of 0 or less is sent as "off". I still need to confirm that `ClassRoom` exposes `ThinClientNamePR`, `ThinClientNamePostfix`, `UserNamePR`, `UserNamePostfix`, `ServerAddress` and `Password`. I also need to check that `getHostNameFormats` and `getUserName` take a zero-based index.

Beyond this file, the form needs the task-page controls, their resource strings, the `CheckedTasks`/`CheckedThinClients` lists and a Run handler that fills them. Tests should scan a range, tick tasks and terminals, run them, and check several things. Host names and binding user names must follow the terminals' order. A failing task must mark only its terminal as failed while the other ticked tasks still run. The upgrade row must show the intermediate result and then the version check. The certificate column must show the right text and colour for each status, and all of it must work when called from a worker thread.